The pattern-replacement routine rescans its own output. When the replacement text contains something that matches the pattern again, the inserted text gets replaced repeatedly. Each original match should be replaced exactly once, so that results such as "=" becoming ":=" come out correct.

Right now the loop splices in the new text with Left(sResult, lPositionIn - 1 + iRightIndent) & sReplaceWith & Mid(sTest, ...). It then calls GetPatternIn again from lPositionIn + 1, which is one past where the previous match began. That restart point falls inside the text that was just inserted. If sReplaceWith recreates the pattern, it is found and replaced again. This keeps going until the For loop's bound of Len(sString) passes stops it. The bound keeps the loop finite, but the output is wrong.

I will move lPositionIn to the end of the inserted text, which is lPositionIn - 1 + iRightIndent + Len(sReplaceWith). The existing +1 in the next GetPatternIn call then starts the search at the first character after the replacement. I prefer this to tightening the loop bound, which would only shorten the damage. It also covers an empty replacement: the next search starts right after the kept prefix, so nothing is skipped. The comment describing the restart point needs updating too.

A test should replace a pattern with text that contains it and check that each original occurrence is replaced exactly once.